On a MIME node, NextSibling and PreviousSibling always return null, even when the node has neighbours under the same parent. Code that walks a multipart tree by siblings therefore stops after the first part and silently misses the rest. Sibling navigation should return the actual adjacent child of the node's parent, in the order children were appended, and null only at either end or when there is no parent.

Right now NextSibling and PreviousSibling are auto-properties with private setters, and nothing ever assigns them. AppendChild adds the node to childNodes and sets Parent, and its own comment admits the siblings are never linked. So every node reports null for both. I could wire up the links in AppendChild by pointing the old last child's next at the new node and the new node's previous at it. But then every other place that changes childNodes would have to keep those links in sync, and any path I miss leaves them stale. I would rather compute them from Parent.childNodes on each read. That way the child list stays the one source of truth.

The getters return null when Parent is null. They also return null when IndexOf gives a negative result, as a guard. Next returns null at the last index, and previous returns null at index zero. IndexOf is linear, which is fine for MIME trees of normal size. I'll update the AppendChild comment to match. Tests should append three children and check next and previous across the middle and both ends. They should also check that a detached node returns null both ways.